Tables generated for SQL Server give key columns the wrong treatment. Keys meant to be generated on insert get no IDENTITY or ROWGUIDCOL/newid() default, while keys set with the other generation location do. The emitted DDL must match each field's chosen generation location.

Both column-definition builders decide whether to emit ROWGUIDCOL (for GuidDataType) or IDENTITY by checking that fieldDefn.IsIdentity holds and fieldDefn.IdGenerationLocation equals IdentityGenerationLocation.DataStore. That is the wrong enum member. The value that means "the database fills in the key on insert" is probably IdentityGenerationLocation.Repository, the name used where those keys are configured. So identity keys set to that value get plain columns, while keys set to DataStore wrongly get server-side generation. I'll switch the comparison to Repository in both places. It has to change in both, or create and alter scripts will disagree.

I'm not renaming or reordering the enum, because other code and stored metadata probably depend on its current values. The comment above the first check still says "store-generated". I need to reword it so it names the value actually tested. Non-identity fields are unaffected because the IsIdentity guard stays.

A test should generate DDL for a Guid key and an integer key under each location. Repository should yield ROWGUIDCOL with newid(), or IDENTITY. DataStore should yield neither.